The default log folder and the application data folder are found by slicing the common application data path at its last backslash. This is brittle and copied in several places. It should use the standard parent-folder logic, so every default resolves to the same folder.

Today the default log directory, in both the property getter and the fallback used when the stored value is empty, comes from Application.CommonAppDataPath. The code cuts it at LastIndexOf('\\') and appends "\log files". The same slicing appears elsewhere, for CommonAppDataPathFolder and the logger's logfolder, sometimes with a char and sometimes with a string separator. It also reads CommonAppDataPath twice. The comment warns that this property creates the folder on disk. If no backslash is found, Substring gets -1 and throws. A forward slash is never treated as a separator.

I want Path.GetDirectoryName instead of tidying the slicing into a shared helper. It is the framework's own way to get the parent folder. It handles both separators and needs one read of the property. I still need to confirm System.IO is imported in each file. One edge case: for a root path it returns null, and the result becomes just "\log files". All copies of the pattern should change together so they stay the same. A test should check that the default log folder equals the parent of CommonAppDataPath plus "log files".